The totals test inserts its STLINE row by column position. That breaks whenever the STLINE table definition in the schema script gains or reorders columns, which probably happens alongside the wider transfer-table work. The test should keep checking stock totals no matter how the table's columns are laid out.

Cihaz.Hazirla runs the schema script first and then the SQL it is given. The test Toplamlar_AyarAcikkenGuncellenir_KapalikenDegismez feeds it a bare INSERT INTO STLINE VALUES with eight values. That only works while STLINE has exactly those eight columns in that order. Once the table's definition changes, the insert fails or puts numbers in the wrong fields. Then the GNTOTST assertions test nothing useful.

I could append more values to match the new layout, but that stays fragile. It also hides which value means what. Instead I will name the columns: LOGICALREF, STFICHEREF, STOCKREF, SOURCEINDEX, IOCODE, AMOUNT, UINFO1, UINFO2. The values stay the same. The insert then survives column additions and reordering and reads clearly. One edge case: any column left out must allow NULL or have a default, so I still need to check the schema script. The test should still show that with the setting on, Update_ClTrans changes ONHAND per INVENNO for STOCKREF 7, and that with it off the totals stay the same.